Room notices stored on the device do not stay in step with the server. A notice that is added or deleted successfully does not show up in, or disappear from, the local list. The list also ignores the requested page and returns every notice at once.

The list query reads the local RoomNotice table, orders it by Id descending and returns everything, even though pageIndex and pageSize are in scope. I will skip pageIndex times pageSize rows and take pageSize, so page 0 holds the newest notices. A page past the end then comes back empty. The add path posts to the server, copies res.data.Id into info.Id and returns success, but it never stores the notice locally. The delete path returns success without touching the local row, although a private Delete(int id) helper already sits next to it.

Related services write to SQLite right after a successful server call, using InsertOrReplace or conn.Delete. Here I can reuse what the class already has: base.Add(info) after the Id is set, and Delete(id) after a successful delete. Both run only when the server reports success, so a failure returns errMsg and leaves the local table alone. I still need to check that base.Add inserts cleanly. If edits also come through this path it should probably replace the row instead.

Tests should cover four things. After an add, the newest page holds the notice under the server's Id. After a delete, the notice is gone. A failed server call leaves the local table unchanged. Paging returns disjoint slices of at most pageSize rows.